The Facebook token helpers are hard to read because of misspelled and misleading names. Parameters are called clintid, appsect and srtAppid. The Authentication record that GetValidAccessToken and the refresh path build and save sits in a local called license, although it holds OAuth tokens and has nothing to do with licensing. Anyone maintaining this code has to decode the names before they can follow the token flow. I want the names to say what the values are, with no change at all to what the methods do, return or store.

GetValidAccessToken takes a client id, an app secret, a success token and an input token, and sends the input token to debug_token. If the response contains "error", it loads the stored Authentication record through VideoDB.GetAPIProperty. It puts inputtoken into FacebookAccessToken, or an empty string when the response holds code 100. It clears Success_Code, saves through UpadateOauthAPI, and only on a successful save updates Globals.lastApp and calls Globals.AddAuth. If there is no error and the token is not valid, it calls GetRefreshToken with the same id and secret. The refresh path builds a fresh Authentication and saves it the same way. GetAppName and GetFreshToken each take an app id and use it in a URL.

The logic works. The trouble is only the names. clintid and appsect are misspellings of client id and app secret. srtAppid looks like a typo of strAppID. license is the wrong word for an OAuth Authentication record, and a reader could easily assume some licensing logic is involved when there is none. That makes the token flow, which is already tangled, harder to follow.

I will rename the parameters to clientid, appsecret and strAppID, and rename the Authentication locals in both places to auth. I am not restructuring anything. The existing comments about the static token field and the ordering of FacebookAccessToken and Success_Code stay as they are. This is a naming pass, and mixing behavioural changes into it would make it harder to review. For the parameters, renaming them in place is better than adding wrapper overloads with better names. The signatures keep the same types and order, so positional callers compile unchanged, and two parallel entry points would only add confusion. The related helpers in the same project get the same kind of cleanup: platObj becomes playObj, vn becomes info, i1 becomes key, finalUrls1 becomes finalUrls, and PostPage's paged parameter becomes video. That keeps the vocabulary consistent across the files that deal with these APIs.

The one real risk is that C# parameter names are part of the call surface when callers use named arguments. If anything calls GetValidAccessToken, GetAppName or GetFreshToken with clintid:, appsect: or srtAppid:, it will stop compiling. I still need to search the solution for those named forms. I also need to confirm that no reflection or serialization depends on the old parameter names, though that seems unlikely here. The locals are purely internal, so renaming them cannot affect anything outside the methods. I must also make sure every use of each local changes: both assignments to FacebookAccessToken on the error branch, the Success_Code clear, the UpadateOauthAPI call and both Globals calls. A leftover reference would not compile, so the compiler catches any miss.

Nothing else in the method bodies should move. The id and secret still flow into GetRefreshToken in the same order. GetAppName still builds the same graph URL from the id, and GetFreshToken still passes its id to GetLoginURL. appid and appsecret in the refresh path were already reasonably named, so I leave them alone.

Since behaviour must not change, a test should pin down the outputs rather than the names. With a mocked debug_token response containing an error and code 100, the saved record should have an empty FacebookAccessToken and an empty Success_Code. With an error but a different code, it should keep inputtoken. With a successful exchange in the refresh path, FacebookAccessToken should be the input token and Success_Code the new one, and Globals.lastApp should change only when the save succeeds. A clean build of the whole solution covers the named-argument concern.